The HD data file readers and writers use inconsistent names for the same concepts. The format enum members for the plain float payload and the scaled 16-bit payload are spelled differently from file to file. The speed-parsing result values also vary: Ok, Successful, Error, FileCorrupted, RowParseError, NotFound, NotPresent, NoSpeedValue and others. Some helpers are called as extension methods and others as static calls. I want one agreed vocabulary for the data formats and parse results, used uniformly across the DMS and hydro parsers, so the code reads consistently and builds against the shared definitions.

In this DMS spectrum row parser, `dataFlags` is read through an extension-style call, `rowBytesWithoutTimestamp.TryParseEnumFromUInt`. The variable-size values are dispatched on `HdDataFormat.BinaryFloat` and `HdDataFormat.BinaryScaledUnsignedShort`. The speed helper returns `ParseBlockValueResult.Error`, `NotFound` or `Ok`. Sibling parsers use other spellings for the same meanings, such as `StandardDataFormat`/`CompactDataFormat`, `Physical`/`ScaledToUShort`, `FileCorrupted`, `NotPresent`, `RowParseError` and `NoSpeedValue`. The shared enums are being settled on `Float`/`ScaledUInt16` and `Success`/`NoValue`/`ParseError`, so every call site has to follow.

I am mapping by meaning, not by position. The float case becomes `Float`. The scaled-ushort case becomes `ScaledUInt16`. The failed boolean read and the incomplete start/end speed both become `ParseError`. The missing-speed case becomes `NoValue`, and the averaged result becomes `Success`. I am writing the flag parse as `HdHelper.TryParseEnumFromUInt(rowBytesWithoutTimestamp, index, out dataFlags)`, the plain static form the hydro static file uses. That removes the dependence on the extension form.

The other calls here still use the extension form: `TryParseBoolean`, `TryParseFloat` and the `binaryReader.TryDeserialize...` calls. I still need to check that those remain available as extensions. Behaviour must not change. The byte offsets, the increments of `index` and the mean-of-start-and-end-speed calculation all stay as they are.

The other DMS reader has a separate problem. It averages `startSpeedValue + hasEndSpeedValue`, which adds a bool. The rename does not address that, and I am not touching it in this pass.

Tests should confirm three things. A row whose speed flag is false yields `NoValue`. A truncated speed region yields `ParseError`. Start 1000 and end 1200 yields `Success` with 1100. Both format branches should also still deserialize as before.